A tile or visual brush whose viewport does not start at the origin renders the wrong part of its content. The viewport's offset is ignored, so the content is shifted inside the target region. The viewport's own top-left corner should line up with the region's origin, so non-zero viewport offsets display correctly.

The shader matrix is built from a scale of region width over viewport width and region height over viewport height, plus a translation of region.GetX() and region.GetY(). That maps viewport-space point (0,0) to the region origin. But the picture is tiled using (SKRect)viewport as its bounds, so content at viewport.GetX(), viewport.GetY() ends up offset from the region origin by the scaled viewport offset. The translation has to subtract the viewport origin after scaling: region.X minus viewport.X times scaleX, and the same for Y. I pull the scales into locals so they are computed once and reused in the translation. The brush transform is still multiplied in afterwards, as before.

A zero viewport size still gives an infinite scale, as the comment says. With a zero offset the translation becomes infinity times zero, which is NaN, so that case probably needs a look. A test should use a viewport at a non-zero origin, for example offset 10 and size 100 in a 50-wide region. It should check that viewport content at the offset lands at the region origin, and that zero-origin viewports render unchanged.